When geometry is edited but keeps the same vertex count, face count and bounding box, the component keeps the old acceleration structure and computes shading against geometry that is no longer there. One example is moving roofs around inside an unchanged overall extent. Any real change to the meshes should trigger a rebuild, so that results always match the current input.

Right now MeshesHaveChanged treats two mesh lists as unchanged when every pair has the same vertex count, face count and bounding box Min/Max. The comment above the rebuild call and the method's summary both say this outright. Any edit that shuffles geometry inside the same extent therefore slips through. The old _scene is reused, and the rays hit the stale layout. I plan to add a per-pair comparison of m1.Vertices against m2.Vertices and m1.Faces against m2.Faces using SequenceEqual. I'll put it after the cheap count and bbox checks, so the costlier element-wise walk only runs when those checks already match. Hashing or a change counter would avoid the O(n) walk, but a direct comparison is simple and exact, and it costs little next to a scene rebuild. Both comments need rewording to list vertices and faces.

A test should build a scene with a plane plus two roofs, then move the roofs to other spots within the same bounding box. It should then assert that a point that was shaded before now comes out clearly brighter.